In CityTroopsAnimManager, two local variables have meaningless names. The newly created troop animation controller is called `ressss`, and the temporary list of troop keys in the clear-all routine is called `dics`. Anyone reading the spawn and teardown code has to stop and work out what each one holds. Please give them descriptive names so both paths read clearly. Behaviour must not change.

When a troop spawns, the manager creates a "CityTroopAnim" container under the waypoint graph and adds a CityTroopsAnimControler to it. The controller is stored in `ressss`, subscribed to `troopReachDes` with OnCityTroopsArrived, registered in `_troops` under `troopsIDCount`, and then StartMoving is called. The name tells the reader nothing about what it holds, so I'll call it `troopAnim`. In the clear-all routine, `dics` suggests a dictionary, but it is really a `List<int>` of troop IDs. The keys are copied into it first because DestoryTroops removes entries from `_troops`, and the dictionary cannot change while it is being enumerated. `troopIds` says that plainly.

Both variables are locals, so only their uses inside those two methods change, and no other file needs touching. I'm deliberately leaving the misspelled identifiers alone (DestoryTroops, CityTroopsAnimControler, controlerContainer). Those are probably used outside these methods and would need a wider rename. The order of operations stays the same, especially the key copy before destruction, which avoids modifying `_troops` while enumerating it. Storing the ID before StartMoving also stays unchanged. No new test is needed: spawning, arrival and clearing all troops should behave exactly as before, and a compile plus an existing play-through is enough to confirm that.